Two problems with configurations. A saved configuration with more than nine ports does not come back intact when reopened: the tenth port onward should keep its position and settings. Separately, if a second set or get is started on the configuration engine while one is still running, the engine is left broken, and the next operation misbehaves even after the first one finishes. The overlapping call should be refused with a clear error and leave the engine untouched, so the next request works normally.

In ConfigurationEngene, SetConfigurationAsync and GetConfigurationAsync each attach a DoWork handler and then call RunWorkerAsync, and TaskCompleted removes the handler afterwards. When the worker is busy, RunWorkerAsync throws, but only after the handler is already attached. Nothing removes that extra handler, so the next call probably runs it too, and it gets the next call's argument. A Get after a refused Set would then run background_SetConfiguration with GetConfigurationParams. The fix is to check _backgroundWorker.IsBusy and throw InvalidOperationException before attaching anything. It has to go in every place that attaches a handler, including the path that loads a file and then sets the configuration. I don't want to queue the call or ignore it silently. The caller should know the request was refused, and it still gets the same exception type the worker would have thrown.

The test for this needs a device. It starts a set, makes an overlapping set and asserts that it throws InvalidOperationException. It waits for the first Completed and expects no error. Then a get has to complete with no error and return the lab device's server name, "LAB-SERVER". That proves no stale handler ran. RunWorkerCompletedEventArgs needs System.ComponentModel imported in the test file.

For ports, the existing round-trip tests only use a few ports, so numbering past nine is never exercised. I'll build twelve ports and give the last one a distinct baud rate, br57600. After SaveAndOpen, the test checks there are still twelve ports and that index 11 kept that rate. That catches both lost ports and reordered ones. The actual cause in the file format still needs a look. It is probably ports being ordered or parsed as if they had a single digit.